The ResetPassword control in Meta.UC.Controls no longer compiles against the restructured framework. User accounts, user lookup, password rules and password-reset verification now live in the Meta.Passport namespace. The current-request context is Meta.Web.CurrentContext, and shared controls have moved under Meta.Controls. The control still refers to the old Meta.Web.Security locations and to MContext as a field type. It needs to build and behave as before: validate the verify string, find the user, and enforce the minimum and maximum password length. The sibling user-center controls need the same update.

The control reads "verifystr" from the query string and looks it up through Meta.Web.Security.PasswordVerify.GetPasswordVerify. If no verification comes back, it redirects to the "space" URL. Otherwise it loads the user through Meta.Web.Security.Users.GetUser and redirects again if that returns null. On submit it rejects a new password shorter than Users.MinRequiredPasswordLength or longer than 20 characters. The fields are typed as MContext, Meta.Web.Security.User and Meta.Web.Security.PasswordVerify. Those user and verification types have moved to Meta.Passport, so the fully qualified references probably no longer resolve.

I'm keeping the fully qualified style the file already uses and only swapping the namespace: Meta.Passport.User, Meta.Passport.PasswordVerify and Meta.Passport.Users. Adding a using for Meta.Passport and shortening the names would be tidier, but it could clash with names still in Meta.Web.Security. The context field becomes Meta.Web.CurrentContext, while the value is still assigned from MContext.Current. That assignment needs to compile, which suggests Current now returns that type. I also add usings for Meta and Meta.Controls, as the sibling controls do, so the shared helpers resolve. MContext.GetString, Messages, Urls and the redirect flow stay as they are.

Behaviour should not change. The null-verify and null-user redirects stay. The length check keeps the same bounds: less than the minimum or more than 20 characters fails. A test should check three things. An unknown verify string still redirects. A valid string for a missing user still redirects. A password one character below MinRequiredPasswordLength, or 21 characters long, is rejected, and one of exactly 20 characters passes. AdminPassword, ChangePassword, Theme, OnlineList and the forgot-password control need the same retyping. Any other Meta.Web.Security user references elsewhere still need checking.